The test cleanup code removes more rows than it should. Deleting from IL_DOC_SETTLEMENT_HD_T by a `like '%tag'` suffix match and deleting from xbrl.COMPANY_SETUP_LOCK_YEAR by a date range can hit rows the current test never created. That can break other fixtures or shared data. Cleanup should delete only the exact rows this test inserted.

Most of the teardown statements match on a tag pattern held in `t`, and that fits because those columns start with the test's own identifiers. Two statements are looser than they need to be. The settlement header delete matches PMD_REF_NO_KEY with `like '%" + tag + "'`, so any key that happens to end in the tag is removed. The lock-year delete uses `between date '2091-03-17' and date '2091-03-18'`, which is a range on VERIFIED_DATE. If that column holds a time part, the range also catches rows stamped later on the 17th, not just the two seeded values. The fixture already builds the settlement key itself as `Key`, so an equality match on that value is exact. For the dates, an `in` list of the two literal dates pins the seeded rows exactly.

The sibling fixture has the same loose `like` on PMD_REF_NO_KEY, there with a `%,tag%` pattern. It should switch to its two known keys from `IlKey(1)` and `IlKey(2)`, bound as parameters. Key construction has to stay in step with insertion; otherwise rows leak. A test should insert a decoy settlement row whose key shares the tag suffix, run cleanup, and check that the decoy survives while the fixture's own row is gone.